On the crystal properties page, changing the space group's Wyckoff list makes an atom lose the Wyckoff site it was pinned to. The atom should keep its site letter through that change, and its position should not move.

The atom's site letter lives in `WyckUI`, and `SetWyckoffList(wyckoffInfos, processWyck)` swaps in a new list. When the page refreshes that list, the letter the user chose is probably cleared or overwritten. Assigning `WyckUI` normally looks like it drives a position update, and the existing `isWyckoffLetterProcess` flag seems to be the way to set the letter without that side effect. I don't want to change `SetWyckoffList` itself, because its other callers may rely on it resetting the site. Instead I'll give the page a small pair on `AtomToShow`: one method reads the current letter before the swap, and the other puts it back afterwards. The restore sets `WyckUI` only while `isWyckoffLetterProcess` is raised, so the atom stays where it is.

The restore returns early when the letter already matches, which avoids a needless property change. A letter that doesn't exist in the new list is not checked here, so I still need to look at how the `WyckUI` setter or the page handles that case. Tests should pin down three things. After a list swap and restore, the letter equals the earlier one and the coordinates are unchanged. Restoring an identical letter does nothing. The flag ends up false afterwards.